In GraphicsEx.CenterCamera, the parameter for the object the camera follows is called var_object. The name is vague and reads like a leftover placeholder. It hides the parameter's job, which is to be the point the camera centers on. I want it renamed to something that says it is the tracking target, so the camera code is easier to read and maintain. Callers and the camera's behaviour should not change at all.

CenterCamera takes a cameraPos and the position of the object to follow, both as Vector2D. The object's position is read in three places. First, its x and y minus area_w and area_h give the working camera position. Second, in the nearRate-over-100 branch, its x minus cameraPos.x is scaled by 100 for the horizontal pull. Third, its y minus cameraPos.y is scaled the same way for the vertical pull. All three use var_object, a name that says nothing about its role, and the doc comment calls it only the target object. I'll rename it to target, which matches that comment and sits naturally beside cameraPos.

This is a pure rename. I'll change the parameter and every reference inside the method, and leave the arithmetic, the nearRate and margin handling, and the mustStopX/mustStopY logic alone. Positional callers need no edits. C# named arguments bind to parameter names, though, so I still need to search the project for any call that passes var_object: explicitly. I'd also check that no local or field in the method already uses target, or the rename would shadow it or fail to compile. Because the computation does not change, no new test is needed. If there is an existing camera test, it should still give identical camera positions for the same inputs.